The section Default buttons in the Preferences panes have no code-behind behind them, so pressing one does not put that section's settings back. Each button should reset its section on the page model the pane binds, and what it restores, once kept with OK, should be what the next start reads. A test should pin this down.

The pane tests get row keys from RowKeys, which takes the caller's file path, walks up to the Views/Preferences folder, lists the *Pane.xaml files and collects their PreferencesSearch.Key values. I am wiring each pane's Default buttons to Click handlers in its code-behind, and each handler calls a reset method on the matching page model (MediaBarModel, PresentationModel and so on). The new defaults test needs to find, for a given SectionKey, the pane that holds it, the buttons inside that GroupBox, and the reset method each handler starts. So it needs the same file list the row-key test uses.

I am moving the folder lookup into an internal Panes helper that keeps the CallerFilePath trick, and RowKeys will call it. I am not copying the path logic into the new test class. Because the caller path is filled in by the compiler where Panes is called, it resolves from the calling file's folder, even when another class calls it. The test should press the Toolbar, Background and Search & Navigation Defaults, save with OK, and check that a fresh start reads the defaults. It should also assert that each section has at least one Default handler.